Running first-time server setup again should leave the verified administrator with exactly one role assignment on this server. Today the "already assigned?" check looks for a server-tree scope, which does not fit the scope model the permission evaluator now uses. As a result, repeated setup probably adds duplicate assignments and the policy fills with redundant grants.

During setup, the code builds the principal for the verified user, records it as a known principal and grants server admission. It then adds a role assignment unless one already exists for that role and principal. The existing check requires `ScopeKind == PermissionScopeKind.ServerTree` plus a resource of kind Server whose `ServerId` and `ResourceId` equal the snapshot's server id. The permission evaluator's `Covers` only distinguishes `AllResources`, which matches by resource kinds, from an explicit resource list matched on kind, server and resource id. So an assignment on the server itself is naturally a `SelectedResources` assignment naming the server. The assignment this code creates probably has that shape, so the tree-scoped check never matches it and a rerun adds another.

I'll change the check to `SelectedResources` and keep the resource match unchanged, then confirm that the new assignment built just below uses the same scope and resource. I'll also drop the unused certificate using directives. A test should run setup twice and assert a single assignment for that role and principal. It should also assert that the user then passes both Server.Access and Server.Administer.